In PlayFabManager, CustomId() declares deviceID as an empty string and then overwrites it a few lines later with the Android ID. The placeholder value is never read, so it only adds noise to the method. The method should read cleanly and return exactly what it does today.

CustomId() creates a UnityPlayer class reference and gets currentActivity from it. It then asks the activity for its content resolver and calls Settings$Secure.getString with "android_id". The result goes into deviceID, which is returned. At the top of the method, deviceID is declared and set to string.Empty, but nothing reads it before the assignment overwrites it. The empty default never reaches the caller, so it is a dead store and suggests a fallback that does not exist.

I'll drop the early declaration and declare deviceID where the Android call returns. The JNI calls, their order and the returned value all stay the same. If getString returns null, the method still returns null, just as it does now. I'm leaving the intermediate variables and any platform guard alone, since that would be a separate change. No test needs to change. A quick check on an Android build should confirm that the returned ID is unchanged.